The file-loading code in the AcFileIO area carries clutter that makes it harder to read. It casts values to the type they already have, such as the UInt16 file version read at offset 4 of the file buffer. Sibling loaders also compare against bare numeric result codes. I want these expressions cleaned up so that the version checks and their log messages read plainly. The behaviour and log output must stay exactly the same.

In this file, the version check and the per-device branch each read the file version with a UInt16 pointer dereference at pFileBuf + 4. They then wrap the result in another (UInt16) cast, which does nothing. The same happens where the value is passed to string.Format for the "File Version Error!" log entries with codes 3588 and 3631. I will drop the outer cast in all four places. The pointer read already yields a UInt16, so CheckVerBin, CheckVerBinAll, the assignment to wVer and the formatted argument all receive the same type and value. The 0x{1:X2} formatting of a UInt16 is unchanged. I leave the pointer arithmetic through UInt64 alone, because changing how the address is formed is a different kind of edit.

The same cleanup runs across the sibling loaders. There, bare 3000 and 3023 give way to named result constants, and redundant casts such as (byte) on a byte* dereference or (int) on 0x07 go away. Those constants probably already exist on the base class, and I still need to check that their values match. Nothing here should alter control flow. That includes the comparison that skips version and size checks when GetSoftwareVersion() is greater than the file version. A test should load a file with a matching version and one with a mismatched version. Both should return the same codes and write the same log text as before.